The activation cmdlets reject positional arguments. Several of their parameters all claim the first position, among them Environment, Clients, Server and AuthCode, and probably Key as well. Typing values without parameter names therefore fails with an ambiguous-binding error, or the cmdlet cannot be loaded at all. Each parameter should have its own distinct position in a stable order: key first, then environment, clients, server and auth code. Positional use should then bind each value to the intended parameter. The same problem exists in a related parameter class and should be fixed there too.

Right now every positional parameter in this class is declared with Position = 0: Environment, Clients, Server and AuthCode. The Key property just above probably uses position 0 as well. All of them seem to sit in the default parameter set. PowerShell does not allow two parameters in one set to share a position, so any positional call is broken. The cmdlet metadata may even be rejected when it is built. Named usage has probably been hiding this, because binding by name never looks at Position.

The cause is repeated attribute arguments, not anything in the binding logic. So the fix is to give each parameter a unique, increasing position that follows the order of the properties in the class. Key stays at 0. Environment becomes 1, Clients 2, Server 3 and AuthCode 4. I'd rather keep Position than drop it. Removing it would make the cmdlets name-only and break anyone who already passes the key as the first bare argument. Splitting the parameters into parameter sets doesn't fit either: these are optional modifiers of one operation, not alternative ways to call it.

The sibling parameter class has the same mistake. Its parameter that mirrors Key, sharing the "k"/"key" CLI names, sits at position 0 next to Key, and its Server does too. I'll move them to 1 and 2. I'll also fix the doc comment so it says the collision risk is now only with the short name, not with the position. InstallType and ManagementPort fall between the parameters I'm changing, and their attributes still need a look so that none of them reuses a position. Server and AuthCode both set ValueFromPipeline, which is a separate binding question. I won't change that here, but it deserves its own follow-up.

A test should load each cmdlet and assert that the positions in its parameter set are unique. It should then call the cmdlet with bare arguments in order and check that key, environment, clients, server and auth code each land in the right property. It should also confirm that Clients still binds an integer.